Encrypting the same text with the same key through Utility.Encrypt always gives the identical string, and text with non-ASCII characters such as "Müller-Straße" does not come back unchanged from Decrypt. Each encryption should produce different output, Unicode should round-trip, and a wrong key must still throw SecurityException.

Today Encrypt hashes the key with MD5, uses that as a TripleDES key in ECB mode, and turns the input into bytes with Encoding.ASCII. There is no salt or IV, so equal inputs always give equal output. ASCII encoding swaps every non-ASCII character for a substitute, so umlauts and ß are lost before encryption even starts. Just switching TripleDES to CBC would not be enough, because the IV still has to travel with the data and the key would still come from a single MD5. So I move to Aes.Create() in CBC mode. The key comes from Rfc2898DeriveBytes with a fresh 16-byte salt, 10000 iterations and SHA256, and the text is encoded as UTF-8. The output is the salt, then the IV, then the ciphertext, with an HMACSHA256 over all of them at the end, all base64 encoded.

Decrypt has to split that layout back apart. It derives the key from the stored salt and checks the HMAC before it decrypts, so a wrong key still ends in SecurityException and not in garbage text. Existing strings made in the old format will no longer decrypt, so anything that stores them probably needs a look. The tests should pin down three things: two encryptions of the same input differ, a UTF-8 string like "Müller-Straße" survives a round trip, and the wrong-key case still throws.